The unit-status code that reports a connected C.A.T-4's model, power frequency, feature availability and data-logging state uses configuration member names that no longer agree with the rest of the application. Each screen spells the same setting differently: depth units as Meters here but Metric elsewhere, feature flags as Enabled, Available or Installed, and product types under unrelated model names. This status code should use the single shared set of configuration names, so that it builds against the shared configuration definitions. The messages shown to the user and the enabling of data-log controls must stay exactly as they are.

This block reads CurrentConfiguration from the connection manager's UnitHeader. It enables the data-log clear button, subject to the web-status and supervisor flags, when DataLogging equals Eeprom. It prints a model name per ProductType: C4, C4D, C42W and G4 map to C.A.T-4, eC.A.T-4, bC.A.T-4 and gC.A.T-4, with a "+" variant when DepthUnits is not Meters. It prints 50Hz or 60Hz for PowerFrequency. It lists StrikeAlert, CalSafe and SwingWarning as available or unavailable. RtcShutdown is listed only when enabled. Every comparison depends on member names of the ConfigurationData enums.

The cause is inconsistent naming. The configuration form writes DepthUnits.Metric and StrikeAlert.Available. The identify thread uses ProductType.TX20BlueTooth, GPS900 and Bluetooth.BluetoothInstalled. The transfer process uses DataLogging.Off and ProductType.Cat4DL. This file uses Meters, Eeprom and C4. They cannot all name the same enum members. The shared definitions are moving to one uppercase scheme: product types become CAT4BASIC, CAT4LOGGING, CAT4BT and CAT4GPSBT. On/off flags become ENABLED and DISABLED. Depth units become NONE, IMPERIAL and METRIC, and power frequency becomes FIFTYHZ and SIXTYHZ. Every caller has to follow, including this one.

I could add aliases to the enums so the old spellings keep compiling. That would keep four vocabularies alive and leave open which name is canonical. Renaming each reference is mechanical, and the compiler catches any I miss, so I do that instead. The mapping has to stay faithful to the messages. C4 becomes CAT4BASIC and still prints C.A.T-4. C4D is the logging model and becomes CAT4LOGGING, still printing eC.A.T-4. C42W is the Bluetooth model and becomes CAT4BT with bC.A.T-4. G4 is the GPS model and becomes CAT4GPSBT with gC.A.T-4. Meters becomes METRIC, and the "+" branch still covers every other unit value, including NONE. The comment about C4 in feet still describes the basic model correctly.

The data-logging check needs the most care. Eeprom named a storage medium, and the shared scheme has only ENABLED and DISABLED. That is probably equivalent, because the transfer process treats the DISABLED value as "nothing to download". Still, I want to check how many values DataLogging now has. If more than two remain, the clear button must not start enabling for a value that used to fail the Eeprom test.

Other behaviour should carry over untouched. Power frequencies other than 50Hz and 60Hz still print nothing, because the switch has no default. A disabled RtcShutdown still prints nothing. The feature switches still print only for the two named values. The numeric values behind the renamed members matter too: the configuration form casts DepthUnits to int for its combo items, and settings are compared against device data. If the shared definitions renumbered anything, these comparisons would silently change meaning. The enum declarations, and any code that decodes configuration bytes into these enums, still need a look.

A test should build a configuration for each of the four product types with both METRIC and a non-metric unit. It should assert the exact model string, with and without the "+". It should check that FIFTYHZ and SIXTYHZ produce the right text, and that an unlisted frequency prints nothing. It should cover ENABLED and DISABLED for each feature flag, including the silent RtcShutdown case. Finally, it should confirm that ClearToolStripButton follows the web-status and supervisor flags only when DataLogging is ENABLED.